The TutorialManager script has needless noise in a few places: redundant parentheses around a cast, explicit bool casts on Unity objects, and a qualified Object.Destroy. These make the code harder to read. The behavior should stay identical, just written in ordinary idiomatic Unity C#.

TutorialManager's instance getter wraps the `FindObjectOfType(...) as TutorialManager` expression in an extra pair of parentheses. The pause handling and the finish routine test `temp` with `(bool)temp`. Teardown calls `Object.Destroy(temp)`. None of this is wrong. Unity objects already define an implicit bool conversion that does the destroyed-object check, so `if (temp)` means exactly what the cast means. Since the class derives from MonoBehaviour, a bare `Destroy` resolves to the same inherited static method. I'm dropping the clutter rather than rewriting to `temp != null`, because the implicit conversion is the shortest form with the same meaning.

This is part of a wider cleanup: other scripts are losing the `base.` qualifier on `transform` and `audio`, and the cast on a ternary. So I'm only touching style here, with no logic change. There is no new behavior to test. A quick play through pausing the tutorial, then finishing or skipping it, should show `temp` still receives TutorialPause and is destroyed as before.